When two classes with the same simple name in different namespaces both use the async-disposable source generator, they produce the same generated file name. That collision breaks the build. Generated files should be kept distinct per namespace so both classes work.

Right now `Execute` passes `AddSource` a hint name built only from `item.Name` plus the `.AsyncDisposable.g.cs` suffix. Hint names must be unique within a compilation, so two classes like `A.Foo` and `B.Foo` both ask for `Foo.AsyncDisposable.g.cs`. The generator then fails for the second one. The doc comment on `Execute` already names this exact problem but never fixes it. The simplest fix is to put `item.Namespace` in front of the name, which `AsyncDisposableClassDetails` already carries. I'll also reword the comment to say the namespace is included.

Edge cases still need a look. If `Namespace` can be empty for a class in the global namespace, the hint name starts with a leading dot, and I should check that `AddSource` accepts that. Nested types, or generic types whose arity is dropped from `Name`, could probably still collide. A test should generate for two same-named classes in different namespaces and assert that both sources are produced with distinct hint names.